The OilInGas dot symbol is drawn backwards. It shows gas in the bottom quarter and oil everywhere else, so it reads as a mainly oil well. It should be mostly gas with oil in the bottom quarter, so the map symbol matches what it stands for.

In the DotSymbol.OilInGas case, FillPie paints OIL_BRUSH over the 270-degree sweep that starts at 135. It then paints GAS_BRUSH over the 90-degree sweep that starts at 45. GDI+ measures angles clockwise from the positive x-axis with y pointing down, so the 45–135 slice is the bottom quarter. That puts gas in the bottom quarter and oil in the rest, and the comment above the case says the same. For a symbol named "oil in gas" that is the wrong way round. Gas should dominate, and oil, the denser fluid, belongs in the bottom sector. The next case, commented "Gas takes the top quarter and oil the rest", already follows that idea.

The geometry is right, so I only swap the two brushes and fix the comment. The angles, the fill order (large sector first, then the small one) and the closing DrawEllipse outline stay the same. A test should render the symbol into a small bitmap, sample a pixel just below the centre and one above it, and check that they match the oil and gas colours.